The recovery code that reads EDB contacts, notes, tasks and attachments is cluttered with casts that no longer do anything. The column-value lookups are cast to ArrayList, and the item index is cast to string before it is used as a key in the contact, note and task maps. The values already have those types. The casts hide the real types, raise redundant-cast warnings and make the loops harder to read. I want them gone across the affected files, with no change in what gets recovered or how the maps are filled.

Today the contact, note and task paths each register the current item with a line like EdbContact.m_hshContactMap[(string)strIndex] = enmMessageRecoveryAs.RECOVER_AS_EDB_MESSAGE_OBJ, and the matching lines for EdbNote.f_hshNoteMap and EdbTask.m_hshTaskMap. Each path appears twice, probably once per search variant. Further down, the column-reading loops stop when m_appVariables.isStopEventRaised is set and otherwise fetch each column with (ArrayList)p_dictColVal[strKey]. The attachment code elsewhere does the same thing with fixed property keys such as "N67b0", "S3704", "S3001" and "N3701".

These casts are probably leftovers from when p_dictColVal was an untyped collection. Its indexer now evidently yields an ArrayList directly, because the assignments to ArrayList locals have to compile without the cast. strIndex is probably already declared as a string, so casting it to string is a no-op. Neither cast converts anything or guards anything. They only restate the type, and the compiler or analyzer flags them as redundant.

The fix is to drop the casts and leave everything else alone. I could also switch the locals to var, or rework the repeated map-registration blocks into a helper. Both go beyond what is wrong. The helper would touch control flow around the EXCHANGE2013 and strSearchString checks, and I want this to be a pure type cleanup. Keeping the explicit ArrayList declarations also keeps the column type visible to the next reader.

On behavior, nothing should move. Writing to the maps with a string key gives the same entry whether or not the key was cast first. Reading p_dictColVal still returns the same object. The stop-event checks and the try blocks that follow stay as they are. The attachment code still checks ContainsKey before each lookup and still tests ColValue for null and ColValue[0] for null, so its guarding is unchanged. There is one thing I still need to check. If p_dictColVal's type was changed from a Hashtable-style collection, a missing key now throws rather than returning null. That matters for any lookup not guarded by ContainsKey. In the column loops strKey most likely comes from the dictionary's own keys, so that should be fine, but I want to confirm it. I also want to confirm what type strIndex is actually declared as at each of the six sites. If any of them is object, the cast is not redundant for a typed map.

Other files need the same treatment. The attachment handling repeats the (ArrayList)p_dictColVal[...] pattern in several places, and further sites probably exist in the remaining recovery classes. I will search the project for casts on p_dictColVal lookups and on these map indexers so the cleanup is consistent, rather than fixing only the warnings I happen to see.

For verification, the build should compile with no new errors, and the redundant-cast warnings on these lines should be gone. A regression test should run contact, note, task and attachment recovery on a known EDB, including an EXCHANGE2013 one with a search string. It should assert that the contact, note and task maps end up with the same keys and enmMessageRecoveryAs values as before. It should also assert that attachment names and data come out identical, and that raising the stop event partway through still stops the column loop cleanly.